The IL2CPP wrapper for the AcceptGroupApplicationAsync state machine in PlayFabGroupsAPI does not work at the moment. Its properties, such as customData, rely on native field handles that nothing ever sets up. There is also no way to build the wrapper from a native pointer. On top of that, the file's import of PlayFabUtil does not point at the real helper class. The file should compile, and the wrapper should read and write its fields correctly against the game's runtime. It should also work the same way as the sibling state-machine wrappers that are being fixed alongside it.

Right now the nested struct _AcceptGroupApplicationAsync_d__2 has property accessors like customData that work on the native object. They do this through static field-info handles. Those handles are never declared in the type, and no static constructor resolves the nested class or its fields, so the class has nothing to tie it to the runtime. There is also no constructor that takes a pointer, which the interop layer needs to wrap native instances. Separately, `using PlayFabUtil;` treats PlayFabUtil as a namespace. It is a class inside PlayFab, so the correct form is `using static PlayFab.PlayFabUtil;`.

The fix is to follow the same pattern as the sibling wrappers, such as _DeleteGroupAsync_d__10, _RemoveGroupApplicationAsync_d__21 and _UpdateGroupAsync_d__25. First, declare private static readonly IntPtr handles for each field this file touches: customData, <>u__1 and <>u__2. Next, add a static constructor that looks up the nested type by its runtime name "<AcceptGroupApplicationAsync>d__2" under PlayFabGroupsAPI's class pointer. That constructor should call il2cpp_runtime_class_init and then resolve each field by its exact native name. Last, add a constructor that takes a pointer and passes it to the base. I could resolve the fields lazily on each access instead, but that would break the consistency with the other wrappers and repeat lookups for no benefit.

The native names have to match exactly, including the angle-bracketed compiler names. A misspelling would give back a zero handle, and the field offset lookup would then fail at access time. Other properties in this struct, such as state, builder, request and extraHeaders, may need their own handles too. I still need to check the rest of the file. A test should load the type and confirm that every handle is non-zero. It should also round-trip customData on a live instance.